Loading a blast project from the PHP web service no longer matches the payload or the current model. Detonator, explosive and borehole types fall back to values that are not the agreed defaults. The hole's charge explosive, deck detonators and connection detonators are read from the wrong fields. Decks are attached by the wrong key and come in no set order. Connections are wired to boreholes by charge rule code instead of hole number. Loading a saved project should rebuild every hole with its own decks in order, and link connections to the right holes.

The loader copies the payload into the in-memory model in several passes: main detonators, main explosives, charge rules, then each borehole with its decks, aux decks and extra detonators, and finally the connections. Each pass uses the payload field names and enum members of an older shape. The catch-all detonator type is `None`. Explosive types use `Bulk`/`Cartridge`/`Cord`. The unknown borehole type is `Unknown`. The charge explosive comes from `IEE`, deck detonators from `co`/`dtr`, and connection endpoints are found by `ChargeRuleCode` from `BoI`/`BoP`. The sibling loaders are being moved to `Cord` as the detonator fallback and to `bulk`/`cartridge`/`booster` for explosives, so this file has to use the same names and defaults.

The worst problem is the decks. Charges and voids are both built from every deck whose `iDBo` equals the borehole's `ID`, in whatever order the payload lists them. The payload now keys decks to a hole by `BN`, the hole number, so I filter on `BN == Nu`. I also sort by `DP` before building the charge list and the void list, so the two lists line up deck by deck. Connections are the same kind of problem. Matching on `ChargeRuleCode` links a connection to the first hole that shares a rule, which is almost never the hole intended. I match `Number` against `B1`/`B2` instead. The connection detonator should come from `DN`, looked up before the rename block that rewrites duplicate names in the payload.

Rather than keep inline object initialisers and a `ChargeRule(q)` constructor, I map each payload record through a conversion method on its own payload type. That covers charge rules, decks to charges and voids, aux decks and extra detonators. The other loaders each carry their own long inline mappings, and that is exactly why renamed fields drift out of sync. Keeping the mapping next to the payload class means a future rename touches one place. I also stop setting `CylinderPos = null` on decks, which is probably what the constructor already gives.

Some edge cases stay as they are, and I want to be clear about them. The fallback for a missing charge explosive still takes the first `bulk` explosive, and `First()` throws if the library has none. Connection lookups still use `First`, so a missing hole number aborts the rest of the load. Duplicate hole numbers would silently pick the first match. Explosive type comparison is case-sensitive ("bulk", "cartridge"), while borehole type is lower-cased first. Any unrecognised value now becomes `Cord`, `booster` or `Ghost`. `OrderBy` is stable, so decks with the same `DP` keep their payload order. The comments above the connection lookup still mention `ChargeRuleCode` and `NA`, and they need another look.

Outside this file, the payload classes need the new fields (`ICE`, `BN`, `DP`, `con`, `det`, `B1`, `B2`) and the conversion methods. The enums must actually contain `Cord`, `booster` and `Ghost`. The other loaders, which are already being aligned to the same enum names and to `ExplosiveName`, should agree with this one.

A test should load a payload with two holes whose decks are interleaved and out of `DP` order. It should check that each hole gets only its own decks, sorted, with the same number of charges and voids. Connections should join the holes named by `B1`/`B2` and carry the detonator named by `DN`. Unknown detonator, explosive and borehole types should come out as `Cord`, `booster` and `Ghost`. A missing `ICE` name should fall back to a bulk explosive.